The comments above the tests in the BackEndTests suites start with planning labels such as "Job 008-1" or "Step 4". Those labels mean nothing to a reader of the code and will go stale. Each comment should describe only the behaviour its test checks.

In this file, two test comments begin with job labels. One sits above EditPerformedShowsTheObjectsAttributes and reads "Job 008-1". The other sits above ReportGivesTheAttributesAsAnArray and reads "Job 008-2". After the label, each comment already says in plain terms what the test pins down. One says the registry declares "properties" with EditPerformed and shows the toolbar and an attribute table. The other says the report export gives the attributes as an "array" report. The labels add nothing a reader can act on.

I drop only the prefix and keep the sentence, capitalising its first word. I don't reword the descriptions, because they still match the tests. Other BackEndTests files have the same kind of label ("Job 009-n", "Step n"), so I strip those too to keep the comments consistent. Only comments change. No test code or assertions change, so the tests should behave exactly as before.